The tab template selector in ServerManager wraps every template it returns in an "as DataTemplate" cast. The template properties are already typed DataTemplate, so each cast does nothing, and a comment on the first branch says as much. The selector covers more than twenty view-model types, and the repeated casts make a long dispatch harder to read. They also suggest a conversion that never happens. I want the selector to return the templates directly, with no change in which template any view model gets, including a null item.

The selector checks the item against a long chain of "is" tests, one per tab view-model type in ServerManagerLibrary, and returns the matching template property. For example, DatabaseMonitorTabViewModel maps to DatabaseMonitorTabTemplate and SqlServerTaskTabViewModel maps to SqlServerTaskTabTemplate. MemoryMonitorTabViewModel and CpuMonitorTabViewModel share ThresholdPercentTabTemplate. Every branch except the final one writes the return as "SomeTemplate as DataTemplate". The comment on the first branch says the cast does nothing because the property is already typed DataTemplate.

The cause is just leftover noise. An "as" cast from DataTemplate to DataTemplate is an identity conversion. It cannot yield null where the property was non-null, and it cannot change which object comes back. The compiler probably drops it anyway. The only cost is for readers, who may wonder whether some property is typed as a base class, or whether a failed cast is meant to yield null on purpose. I want to confirm that each of these properties really is declared as DataTemplate and not as something broader. If any were typed more loosely, removing the cast would stop it compiling rather than change behaviour quietly, so the compiler is a safe check here. The comment on the first branch only exists to explain the useless cast, so it goes as well. The comment above the chain about a null item falling through to the final null return stays, because it is still true.

I could collapse the chain into a dictionary keyed by type, or turn it into a switch on type patterns. I'm not doing either. A dictionary lookup by exact type would change behaviour for any subclass, because "is" matches derived types and lookup by GetType would not. Order also matters in an "is" chain if any of these view models inherit from one another, and a reordering could change results. Keeping the chain as it is and only dropping the casts keeps exactly the same matching semantics.

There are few edge cases. A null item fails every "is" test and still ends up at the final branch, which is not changed. A template property that was never set in XAML was null before and stays null, because "as" on a null reference also gives null. The shared branch for memory and CPU keeps its "||" condition as it is.

The same cleanup is happening in sibling files, and I should leave those consistent. MainWindow.Instance is assigned its DataContext without the FrameworkElement cast. GetExtendedProperty is called on the DataTable without the cast to BaseExtendedProperties. The colour index is used without an int cast. The parent id is passed without the uint cast. The parent view model's IsExpanded is set without the BaseViewModel cast. Each of those relies on the declared type already being the one the cast named. The compiler will confirm that for each, and I want the project to build without new warnings.

There is little for a test to pin down beyond the mapping itself. A useful one would build the selector with a distinct DataTemplate in each property. It would then pass an instance of each view-model type, plus null and an unrelated object, and check that the expected template comes back or null for the last two. That test should pass both before and after, which shows the change has no visible effect.